The tap-handling and camera code in the chase camera is hard to follow because its local variables have throwaway names such as idx2, index1/index2/index3, obj and obj2. Reading the mouse-log logic, the map search around the player, or the boss-aim setup means tracing each variable back to see what it holds, and the comments have to explain which index is which. I want these locals renamed so each name says what it holds, and the redundant casts tidied away, with no change at all in how tapping, targeting or the camera behaves.

This is a readability pass, so the main rule is that nothing observable may change. The names I'm replacing are ambiguous. In the enemy picker, idx2 is set to 0 when the best hit comes from mm.ChaseBosses and to 1 when it comes from the other enemy list, and later picks which list to index. It says which list the hit came from, so hitList fits. In the floor search, index2 holds mm.PlayerMapIdx and index is that value plus an offset from dplus1, wrapped into the range 0 to num. Calling them playerMapIdx and mapIdx makes the wrap-around read plainly. The object returned by EntryDirect for the tap mark becomes markObj.

The mouse-log block matters most. m_MouseLog is a ring buffer with three floats per sample: x, y and a pressed flag at offset 2. index1 is the sample three slots back from m_MouseLogIndex, index2 is three slots before that and index3 is six slots before index1. Each one wraps by adding MOUSE_LOG_NUM * 3 when it goes negative. So they are the newest, middle and oldest samples, and the mask comment already explains them in those terms. Naming them newestIdx, middleIdx and oldestIdx lets the comment point at real names, so I'll reword it to use them. The mask values 6 (drag/hold start) and 2 (single-sample press, using the middle sample's position) stay exactly as they are.

In the boss-aim branch, obj is the boss from mm.GetBossObj() and obj2 is the player control from mm.GetPlayerControl(). The temporary GameObject is parented under the player control and calls LookAt on the boss. bossObj and playerControl make it clear which way the aim runs, and bossObj also stops the null and rate check from reading as if it concerned some generic object.

I'm renaming rather than splitting these blocks into helpers. Helpers would be more invasive in per-frame camera code and harder to check by eye. Renames keep every expression the same, so the review is just matching each name to its old one. I also need to make sure no new name shadows another local or field in the same scope. For example, mapIdx must not collide with anything inside the collider loop, and playerControl and bossObj must not clash with any member names in this class.

Two small cleanups come along. The `as cChaseEnemy` on e1 when setting mm.ChasePlayer.TappedEnemy looks redundant, because e1 probably comes from the picker, which already returns cChaseEnemy. I'll confirm its declared type before dropping the cast, since if e1 were a base type the assignment would fail to compile. The `(int)` cast on eLayer.GUI3D in the culling-mask shift needs more care. C# won't shift by an enum value without a cast, so dropping it is only valid if eLayer.GUI3D is an int constant rather than an enum member. I need to check how eLayer is declared, and keep the cast if it is an enum. Either way the saved mask has to equal the current culling mask with the GUI3D bit cleared.

For tests, behaviour before and after should be identical. A test worth having feeds the mouse log a one-sample press and checks that the tap position comes from the middle sample, and feeds a press that starts one sample ago and checks that mask 6 takes the drag path. It should also check that a tap near a boss returns the boss entry rather than a regular enemy, and that m_CameraCullingMask excludes only the GUI3D layer. A clean compile is the first check, given the two casts.